On the purchase form, picking an item in the grid does not reliably split tax for the chosen supplier. Same-state suppliers should get the two-part tax, not the single combined one. The line values and invoice totals must come out right as soon as the item is picked.

When an item is chosen in dataGridView4, the handler sets default quantity and zero cells, then branches on flage1 to decide how tax is split. Nothing in that path sets flage1 from the supplier currently chosen in comboBox3. The flag probably keeps a default or stale value, so the wrong tax columns get filled. I will recompute it right there from Database.CheckState on comboBox3.SelectedValue. It becomes true only when the table has a row and its first two columns match after trimming, which is probably the supplier's state against our own. If no row comes back, the flag is false rather than an exception.

Recomputing at pick time is better than caching the flag when the supplier changes, because it stays correct however the combo was set, including programmatically in tests. The test picks supplier 1 and enters "Laptop" in a new row. It pins the row cells to 8471, quantity 1, rate 100, four 9 amounts, two 0s, and 118 total. It pins the footer totals to 0.00|100.00|9.00|9.00|0.00|118.00. I'll also add a small Q helper over Database.selectCount for count checks.